On this element, deleting a child does not reach its EvaluatedElementRefs or EvaluatedVariantRefs collections. Asking it to remove one of those references leaves the reference in place, and a delete-all pass (null argument) leaves both lists untouched. Both kinds of reference should be removable through the normal child-deletion path.

DeleteChild here runs through a chain of blocks, one per child slot. It currently handles Annotations and then VariationPoint, and probably other slots I can see in the method. Each block runs when the argument is null or when that slot holds the object. It then deletes or clears the child and returns early unless the argument is null, so null means "clear everything". EvaluatedElementRefs and EvaluatedVariantRefs have no block at all. An ICollectableElementObjectRef or IPredefinedVariantObjectRef passed in falls through untouched, and a null pass never clears those lists. The same kind of gap shows up in many sibling classes with reference collections, so I'm fixing them together.

I'll follow the existing pattern instead of adding a generic loop over collections. That keeps the early-return and null semantics identical. I'll add one block per collection after Annotations, testing Contains with an `as` cast to the collection's element type and delegating to the collection's DeleteChild. A wrong-typed object casts to null and just doesn't match. Tests should check three things: deleting a specific ref removes only that ref and returns; null clears both collections along with the other slots; and an unrelated object leaves both lists unchanged.